The data-access classes wrap values in casts that do nothing: results of DBHelper.ExecuteCommand that are already int, rows from a DataTable that are already DataRow, and parameter values passed to SqlParameter. This clutter hides the real conversions. I want it gone without changing behaviour.

In this class, the update-by-entity, update-by-fields and delete-by-id methods each write `(int)DBHelper.ExecuteCommand(...)`. ExecuteCommand already returns int, since elsewhere `int result = DBHelper.ExecuteCommand(_sql, p);` compiles with no cast. So the cast is an identity conversion and only adds noise. The same pattern shows up across the DAL: `(DataRow) dt.Rows[0]`, `(int)` on ids that are probably already int, and `(object)` around SqlParameter values. I'm dropping them everywhere rather than wrapping ExecuteCommand in a typed helper, because the helper already has the right return type.

The one subtle case is the SqlParameter `(object)` casts. Only a constant literal 0 would bind to the SqlDbType overload, and these are all variables or properties. So the (string, object) constructor is still chosen. A test should confirm that the update and delete methods return the same value ExecuteCommand reports, and that the parameters still carry their values.